Secondary weapons set on the ground do not behave as they should. A bomb's blast does not set off a neighbouring bomb, so chain explosions never happen. Enemies are not reliably drawn to a placed decoy, because their line of sight to it does not meet it first. The placed spring, decoy and mine also show their ordinary model rather than their armed look. Chained bombs should go off, decoys should lure enemies that see them, and every placed item should look armed, so that these weapons play as designed.

Today each placed weapon is built by `Placed(name, tagAndLayer)`, which loads a prefab model and sets its tag and layer. Only the bomb and the decoy get a collider, and each is set up in its own way. The bomb has a sphere of radius 0.08 centred 0.08 up. It deliberately stays below a line that begins 0.2 above the bomb. The decoy has a separate `decoyBody` child at 0.5 height with its own tag, layer and a 0.25 sphere, so that collider spans roughly 0.25 to 0.75. The spring and mine get no collider at all. The models the spring, decoy and mine load are "spring", "decoy" and "mine".

The blast finds other bombs by name on the Weapon layer along a line 0.2 above the ground. A bomb body that tops out at 0.16 never meets that line, so chains cannot happen. The enemies' lines to a decoy end at its pivot or 0.2 above it. The decoy's body sits above both points, so the line can miss it or hit something else first. The fix for both is the same: lines to a placed weapon end at its foot or 0.2 above, so its body should be a sphere round its foot that reaches above 0.2. I'll give `Placed` a radius argument. It adds a sphere of that radius centred at half the radius up, or nothing at 0. The bomb gets 0.15, which tops out at 0.225. The decoy gets 0.35, on the root itself, so the root's WeaponStrange tag is what the line meets. That removes the special child object entirely. The spring and mine pass 0 and keep having no body.

One concern is the exploding bomb's own body, which now reaches the 0.2 line. A ray cast from inside a collider probably does not report it, but the blast code still needs a look to confirm it can't hit itself or stop at itself. Bomb and decoy bodies that are bigger will also block other lines, such as shots. The decoy's blocking is intended. I'll check that the bomb's 0.15 size doesn't get in the way of anything. The spring, decoy and mine will load "springArmed", "decoyArmed" and "mineArmed", so those models must exist in the art set. The comments on the bomb and decoy should describe the new rule.

Tests should cover three things. Placing two bombs close together and detonating one should set off the other. An enemy that sees a placed decoy should go for it. The placed spring, decoy and mine should show their armed models with no engine errors.